The story panel no longer builds against the reworked manager layer. The shared managers now use a different accessor name, background music is handled by a dedicated sound component instead of the game manager, and the logger's debug switch has a new name. The panel still uses the old names everywhere. It needs to compile again and behave exactly as before. That means it plays the first background track when shown, follows changes to the long-delay count, shows the pay button when that count is positive or in debug mode, and records the active-sale time when the pay dialog opens.

Today `PanelStory` reaches every manager through a lowercase `instance` field. That covers `EventMgr`, `ConfigMgr`, `AccountMgr`, `StoryShowMgr` and `MainPanelMgr`. It starts music with `CoreEntry.gGameMgr.PlayBGSound("sound/bg/bg1")` and checks `LogMgr.b_isShowDebug` in `RefreshPayButton`. The rework exposes `EventMgr` and `ConfigMgr` through a lazily created `Instance` property, and `LogMgr` now offers static calls such as `LogOutput` and `LogError`. Music playback lives in a separate `SoundMgr` MonoBehaviour. None of the panel's old references line up with that anymore. This is a rename problem, not a logic problem, so I keep the panel's control flow untouched and only retarget each call.

For sound I call `CoreEntry.gSoundMgr.PlayBGSound` with the same path, rather than keeping a forwarding method on the game manager. `SoundMgr` already owns the looping source and the on/off switch kept in config, so going straight to it avoids a second entry point. I still need to confirm that `CoreEntry` exposes `gSoundMgr` and that it is set up before any panel's `OnEnable` runs. Its behaviour differs slightly in edge cases. It returns without playing when `IsBGSoundEnable` is false, and if the clip fails to load it logs an error and leaves the current clip alone. The debug flag becomes `LogMgr.IsDebugMode`, and I need to check that this property really exists on the new logger. The other managers, `AccountMgr`, `StoryShowMgr` and `MainPanelMgr`, are assumed to follow the same `Instance` convention, and that needs a look too.

The listener pairing stays symmetric: it is added in `OnEnable` and removed in `OnDisable`. The new `EventMgr` keeps handlers in a plain list, so an unbalanced add would run the handler twice. Reads go through `ConfigMgr.GetData<T>`, which returns the default when the key is missing and converts the type when the stored type differs. So `longDelayCount` and `lastActiveSaleTime` should still read as ints even after a reload from the saved file.

Other screens such as `DialogUpdate` need the same renames, and anything else still using `.instance` or the old logger must be swept. A test should check four things. Enabling the panel starts bg1 music only when background sound is on. The pay button appears when `longDelayCount` is above 0 or debug mode is on. A listener added on enable is gone after disable. `onBtnPay` stores the current second under `lastActiveSaleTime` when `hasActiveSale` returns true.